Several local variables in the BL.Core code carry throwaway names such as s2, v2, result2 and delRecord2, or act as pointless temporaries. This makes the logging and visitor code harder to read and review. They should get descriptive names, or be dropped where they only hold a value for one line, with behaviour left unchanged.

In this file, two spots use numbered placeholder names. In the branch where parent is null, the code builds a System.Diagnostics.StackTrace in s2 and writes it into the "[DocChecking]" error through the Core_Logger logger. Where _documentBase is copied from the parent, the code wraps a SetNodeDocumentVisitor in a using block as v2 and passes it to Accept. Neither name says what the value is. I am renaming them to stackTrace and visitor. The using scope, the format string and the Debug.Assert that follows all stay the same.

This is part of a wider cleanup of the same kind. The companion file loses temporaries like num, local and delRecord2 and renames result2, retDic and str. I am keeping every rename local and making sure no new name shadows a field or another local in the same scope. Since only names change, no new test is needed. The existing tests should simply pass as before, and the log message text should come out the same.